The AI status report hook types have been given shorter names, and the after-save congratulation dialog still refers to the old save-prompt member, so it no longer builds against the updated enum. The dialog must keep recording its Shown, Accepted and Dismiss hooks, and keep opening the report screen, under the save hook type by its new name. Its behaviour, the order of events and its tracking events should stay exactly as they are. This matters because the whole Mac project has to compile before the rename can land.

Today the dialog passes `AIStatusReportHookType.SavePrompt` in four places. Closing the dialog writes Dismiss in `OnClosePressed`. Shown is written just before `dialog.showDialog()` blocks. Accepted is written when the user picks Generate. The same type also goes to `ShowAiStatusReportScreen(true, ...)`, which runs while the dialog is still inside its using block. The hook enum is being renamed across the codebase, so `SavePrompt` becomes `Save`. In the other dialogs and views, `TopRightPrompt` becomes `Open` and `ScheduleReportPrompt` becomes `Schedule`. The cloud enums are tidied in the same pass. Once the old member is gone, every call site here has to switch to the new name or the build breaks.

I could keep the old names alive as obsolete aliases so callers move over gradually. But the other callers are being updated in the same pass, and aliases would leave two names for one hook, which invites drift. A straight rename is simpler. I am deliberately not renaming the tracking action identifiers such as `ClickCloseSavePromptDialog` and `ShowSavePromptDialog`. They belong to a different enum and probably feed analytics event names, so they stay untouched. The call order must not move: Shown before the blocking show, Accepted before the report screen opens, and Dismiss only from the close handler.

What still needs a look is how `UpdateAIStatusReportHookAndReload` stores the hook type. If it persists the enum by name, rather than by numeric value, records saved under the old names may no longer match after the rename. That would make a dismissed prompt reappear. A test should pin down three things. The save dialog records Shown, Accepted and Dismiss under the save hook type. The report screen opens with that same type. And any previously stored hook state still reads back correctly after the rename.